The sheet-creation and baston code works, but it picks its sort keys, filters and projections through members of DelegateCache named only A, a, B, b, C, c, D, d, E and e. Several of these names are overloaded across unrelated jobs: A is a baston sort key here and a line or layer length elsewhere, and a filters sheets and also splits border segments. Without opening the cache you cannot tell what a line does. I want each cached delegate to carry a name that says its role, with no change in sheet order, warnings or measurements.

Today the sheet-reconciliation method collects every ViewSheet and filters it with DelegateCache.Instance.a. It splits the result into own sheets, filtered with B, ordered ordinally by b, and foreign sheets, filtered with C. It warns about foreign sheets using c for their numbers. It computes a count of "other" sheets as existentes.Count(D) minus propias.Count(d) minus ajenas.Count(E), and lists surplus own sheets via e. The baston loop orders entries with A under StringComparer.Ordinal. The width helper flattens Layout.Bordes with a and projects each point through DirectionProjector. The logic is fine. The difficulty is that every call site hides what it relies on behind a letter.

The names overload by delegate type. The same identifier a is a Func<ViewSheet, bool> in one place and a (XYZ, XYZ) to IEnumerable<XYZ> selector in another. A is a baston key string here and, in the slab-reading code, the length key for lines and layers and the position key for supports. C# resolves these by the target delegate type, so it compiles. A reader, though, has to match signatures by hand to know which body runs. The subtraction that gives otras is the worst case: three different letters whose meaning decides whether a warning fires.

I am giving each member one descriptive name that matches its role at the call site. That means BastonKey and IsRealSheet, IsOwnSheet with OwnSheetNumber, and IsForeignSheet with ForeignSheetNumber. The count uses IsTaggedSheet, IsTaggedAmongOwn and IsTaggedAmongForeign, the surplus list uses SurplusSheetNumber, and the border flattening uses SegmentEnds. The sibling changes rename the slab-side members the same way, to LineLength, LayerLength and SupportPosition, and rename the helper classes' A/a/B members too. That keeps the whole namespace consistent. I considered inlining lambdas at each call site instead. The code clearly caches these delegates on purpose, through Instance and the lazily assigned static fields such as LineLengthKey. So I keep the cache and only change the names. Nothing about the predicates, key selectors, comparer or call order changes.

The main edge case is overload resolution. Once the names are distinct, each method group must still convert to the exact delegate type the LINQ call expects. The explicit type arguments on OrderBy, Select and SelectMany stay, so inference behaves as before. I also have to make sure that no two new names collide in a way that silently picks a different body. The three "tagged" predicates in particular must keep their original pairing, or otras changes. The Resources.Messages accessors keep their current names. They are outside the scope of this rename, and the message text must not move.

The DelegateCache declarations themselves have to be renamed in step, along with every other caller that still uses the letters. I still need to search the project for remaining references to Instance.A, Instance.a and the rest, including the static cache fields. Then I need to confirm that the build produces no ambiguity errors. The comments near these call sites, such as the one on ordering bastones ordinally, still hold as written.

A test should pin down behaviour that must not move. For a document with own, foreign and other tagged sheets, it should check three things: the own sheets come back in the same ordinal order, the foreign-sheet warning lists the same numbers, and otras equals the same value as before. Surplus own sheets beyond grupos.Count must still be listed and left untouched. The baston loop must emit entries in the same ordinal key order, and the width helper must return the same max-minus-min span for a known border layout.